The Equals overrides across the Sdk.Ebx state types each name the cast comparison local differently: struct_, compare, objT, src, _cobj_, objectStream, from__. This makes the code harder to read and review. They should all use one consistent, readable name, with the comparison behaviour left as it is.

In CameraBehaviourStaticState.Equals, the code checks that obj is a CameraBehaviourStaticState, casts it to a local named struct_, and compares seven members with ==: UserDataBackdoorPtr, LocalPlayerId, SimStatesBufferSize, RigType, RenderStatesBufferSize, FieldFlagChanged0 and HasSimpleBlendFactor. The logic is fine, but the local's name is unclear. The sibling types pick their own names too, so a reader has to re-learn the pattern in every file. I'll settle on "other" everywhere, since it is the usual name for the second operand of an equality check.

This is a pure rename. I'm not touching the operators, their order, the type checks, or the existing comments, such as the NaN note in ConeWindForceBase and the string-comparison note in BundleStaticState. That keeps the behaviour identical. The risk is a rename that misses a use or collides with an existing member called other, and the compiler would catch only the first. Any tests that exist should keep passing unchanged. If it's worth pinning down, one test per type could check that equal instances compare equal and that a one-field difference does not.